On Mono, after `AppUtil.SaveConfig` writes a new value, the running process still reads the old one through `ConfigurationManager.AppSettings`. The file changes, but the app does not see it until a restart. The saved setting should take effect in the running process right away, and the test should check for that.

Today `SaveConfig` saves the config and calls `ConfigurationManager.RefreshSection("appSettings")`. On .NET that reloads the section, but on Mono the refresh does not reread the file, so `AppSettings` keeps serving the cached value. The test works around this. It only checks the file text, carries a comment explaining why `AppSettings` is skipped, and its cleanup restores the file bytes and calls `RefreshSection` again. I keep the existing refresh call and add a step after it that clears Mono's cached configuration. It reaches the static `configSystem` field on `ConfigurationManager` by reflection and sets its `cfg` instance field to null, so the next read opens the file again. Every step uses null-conditional access, so on runtimes that lack those fields it simply does nothing.

In the test, I now assert `Assert.Equal("1", ConfigurationManager.AppSettings["WriteLine"])` right after saving. Restoring the file bytes would not refresh the cache either. So the `finally` block calls `SaveConfig("WriteLine", "0")` first, to reset the in-memory value, then rewrites the saved bytes. I drop the now-pointless `RefreshSection` there. This assumes "0" is the normal value, which still needs a check against the config file. The `NullReferenceException` check for an unknown key stays as it is.